Re-parsing a deed call goes wrong in two ways. If someone edits a curve call so it no longer carries the "C", it is read as a line, but it keeps the old curve direction and bulge. Reading a header field with an empty value gives Nothing instead of an empty string. Stale curve data can distort later drawing or export, and Nothing values can trip string handling in callers.

In the call parser, `.IsCurve` is set to False on every parse, and the comment says that is what makes re-parsing work. But `.CurveDirection` and `.CurveBulge` are only written inside the branch taken when column 25 holds "C". A call that used to be a curve keeps its old direction and bulge after it becomes a line. Anything that reads those fields without checking `IsCurve` first would then see curve data that is no longer there. I'll reset both fields next to `IsCurve`: `CurveDirection` to Nothing and `CurveBulge` to 0. The radius and arc length probably need a look too.

`GetReadValue` only assigns its result when `Len(TSTR) > y`. So "Key:" with nothing after the colon falls through and returns Nothing. Setting the result to "" at the start fixes that while keeping the rest of the behaviour: everything after the first colon is returned, and a line with no colon comes back whole. A test should parse a curve call, change its text to a line and parse it again, then check that the curve fields are cleared. A second test should read an empty header value and get "".